In the matrix editor, a condition column's threshold can only be switched on or off. There is no way to choose where the threshold comes from, or to enter its value. The value can be a number, a series parameter, or a calculation function's result. Users need to set both in the editor so that methodic descriptions carry complete thresholds, not empty placeholders.

Today vmThreasholdValue wraps a ThreasholdValueDescription, or a fresh one when null is passed, and exposes only IsUse. IsUse starts true exactly when a real description was supplied. The constructor also keeps the MethodicDescription in a field that nothing reads. I plan to expose two bindable properties that pass straight through to the description. SourceType is typed as E_ThreasholdSourceType from DataAccess.Enums and cast to and from the int stored on the description. Value is the raw string, which holds either a number or the designation of a parameter or function result. Each setter raises OnPropertyChanged so the view refreshes.

Writing through to the wrapped description keeps the model as the single source of truth and avoids copying values back later. The unused methodic field goes away. The constructor still takes the methodic argument so callers do not change, and I will document it and the null meaning of value. One edge case is a stored int with no matching enum member: the cast still yields a value, and the view should show it sensibly, which still needs a look. Tests should check that setting SourceType and Value writes to the description, raises the matching property name, and round-trips the enum.